When registers are exported more than once in the same session, the BMP380 register export keeps adding to data left over from the earlier export. Each export should contain one dump of the registers and one set of settings labels, not a growing pile of copies.

The I2C and SPI export paths fill binaryI2CData and binarySPIData by appending the 128 shadow bytes, from index 0 through 0x7f, on every call, and nothing empties those lists first. A second export in the same session therefore writes 256 bytes, a third 384, and so on. The settings path has a related problem. GetSensorSettings and LogBMP380SensorSettingstoExportRegisters already clear sensorSettings, but they leave sensorDataLabels alone, so the labels probably pile up the same way.

The simplest fix is to clear each buffer at the point where it is filled, right before the loop and next to the existing Clear on sensorSettings. That keeps each method self-contained. The alternative is resetting the buffers wherever an export starts, but that depends on every caller remembering to do it. For the test, I'll call the private UpdateI2CdataToExport twice through reflection and assert that binaryI2CData holds exactly 0x80 bytes.